Several methods store a value in a local variable and return it on the very next line, so each one carries a temporary that adds noise and draws code-analysis warnings. I want these returns tidied so each method returns its expression directly, with no change in behavior.

In this file, the JSON helper builds a DataContractJsonSerializer for KeyValuePair[], reads from a MemoryStream, puts the result of ReadObject(ms) as KeyValuePair[] into obj, then returns obj. The XML helper casts xs.Deserialize(ms) to T, puts it in ret, and returns it. Neither local is read anywhere else, so each is only an extra step before the return. The same pattern exists in ToCompareExpression, the FileInfo builder in the device code, the async status-list call, and the two view models that copy message into s before raising ErrorMessenger. I am cleaning all of them together so the codebase stays consistent.

Returning the expression directly keeps every semantic intact. Both returns sit inside their using blocks, so each stream is still disposed after the value is computed. The `as` cast still yields null when the type does not match, and the JSON helper's catch still covers any exception. Evaluation order and exception flow are unchanged, so no new tests are needed. Existing serialization round-trip tests should still pass as they are.